Code that turns a password or user name into a crypto key still calls the old Tmx-named routine in TmxCrytography. Every such place, including the check-value computation, should use the current routine, so that check values and stored password keys agree across components.

Right now GetCheckVal takes _lckObj and derives bteCryptoKey from _StrPassWord through TmxCrytography.MakeKeyTmx. It then Base64-encodes that key into strB64Key, and the explanatory comment names the same routine. The property code in the other file also calls MakeKeyTmx, once for the main user name and once for the main password, to fill PwdKey and _PwdKey. Because the check value and those stored keys depend on the same derivation, all of them must switch to MakeKeyQuavito together. If only some move over, keys made in one place stop matching check values computed here. I also need to update the comment so it names the routine actually used.

I could leave MakeKeyTmx in place as a forwarding alias. Calling the current routine directly is clearer, though. Whether MakeKeyTmx has other callers still needs a project-wide search before anyone considers removing it. Empty input needs a look. The other file turns an empty _MainPwd into an empty byte array and never derives a key from it. GetCheckVal passes _StrPassWord straight in, both before and after the switch. A test should fix a password, user name and session ID, and check that GetCheckVal's result follows MakeKeyQuavito's key for that password. It should also check that changing the password changes the check value.